The UMediaPlayer bindings no longer build against the current toolkit parameter types. Every method that passes a bool to the engine (GetSupportedRates, OpenSourceLatent, SetLooping, SetViewField, SetViewRotation and SupportsRate) still builds its bool parameter the old way, by assigning the 255 value afterwards. The parameter types now take that value when the parameter is created. These methods need to compile again. They must still send every bool with the full 255 mask, so the engine reads and writes the whole byte exactly as before, and callers should see no change in behaviour.

Right now each bool argument in UMediaPlayer is created with the single-argument BoolParam constructor around a Ptr<bool>, and then an object initializer sets RawType to 255. The same pattern appears in six places: GetSupportedRates (Unthinned), OpenSourceLatent (bSuccess, reached through Unsafe.AsPointer on the ref), SetLooping, SetViewField, SetViewRotation and SupportsRate. A comment in GetSupportedRates states the convention: 255 goes on every bool parameter in this class.

The parameter types in the toolkit have moved toward taking their extra information through the constructor. In neighbouring bindings, ObjectParam now takes a pointer to a local nint, and FloatParam and ObjectParam take a second constructor argument. ProcessEvent's result now comes back only through its out parameter. BoolParam probably follows the same shape, with the mask as a constructor argument and no property left that an initializer could set after construction. That is the likely reason these six calls stop compiling, though I still need to check what BoolParam exposes now. I want the value to be fixed when the object is built so that no parameter can reach ProcessEvent without it.

The simplest fix, and the one the surrounding code points to, is to pass 255 straight into the BoolParam constructor next to the pointer. I could look for a leftover setter or add a helper that builds bool params, but either one would bring back the two-step construction that the toolkit is moving away from. It would also make this file inconsistent with the others. The number itself stays the same. 255 selects the whole byte of a native bool, so the engine marshals a plain bool and not one bit of a bitfield. I will reword the GetSupportedRates comment to call it a field mask passed with each bool, rather than a property that gets set, so the comment matches the code.

Nothing else in these calls changes. Argument order still follows the engine signatures, which matters because parameters are matched by position. The struct sizes stay as they are: 24 for LatentInfo, 48 for Options and 12 for the rotator. The array header reinterpretation in GetSupportedRates also stays. The methods that return a bool already read it by casting ReturnValue, which comes from the out argument, so they already fit the ProcessEvent convention. One edge case is OpenSourceLatent. There bSuccess is an out-style value, and the pointer has to stay aimed at the caller's storage so the engine's write comes back. With the mask supplied at construction, that pointer is unchanged. I should also search the file for any other RawType initializer I might have missed, and check whether other generated bindings that pass bools need the same change.

The other bindings in this update change too. Their return values are unpacked through out var __ret, and object pointers are held in locals so their address can be taken. That work belongs to those files, but it comes from the same API shift, and all of them have to build together.

A test should pin down that the mask reaches the engine. SetLooping with true and then with false should report the matching value, and the Loop state read afterwards should agree. SupportsRate and GetSupportedRates should give consistent answers for the same Unthinned flag. SetViewField and SetViewRotation with Absolute set both ways should return the engine's result. OpenSourceLatent should write bSuccess back into the caller's variable. If a byte came through only partly masked, one of these round trips would probably show it.